The label-printing and sales-return code in this form is hard to follow because it relies on cryptic state fields. `Rb` holds which label layout is chosen (big, small or barcode). `O` records whether the label item list is open. Nothing in these names says what they mean, and the same fields are repeated across related forms. I want descriptive names for this state, used consistently wherever it appears, so the open/back toggle and the page-size checks read clearly. A couple of small redundancies nearby should go too. Behaviour must not change at all.

Right now the label page keeps two pieces of state. `Rb` is an int that the three radio handlers set: 1 for the big labels with 36 per page, 2 for the small labels with 51 per page, and 3 for the barcode. `O` is a bool that BtOpen_Click reads to choose between loading the item list and going back. It is also set to true after the grid fills and when the add-to-list path makes the delete button visible and enables the open button. The row-count checks against 36/72/108 and 51/102/153 only make sense once you know that `Rb` means the layout. A reader has to trace the radio handlers to find that out.

The cause is purely naming. The fields are declared at class level with names like `Rb`, `O`, `Av`, `UT`, `reg` and `b`, and nothing says what they track. I'll rename `Rb` to `LabelType` and `O` to `LabelListOpen` in this file. I'll keep the integer codes 1, 2 and 3 as they are. Turning them into an enum is tempting, but the value is passed as `cr` to PrBarCode and PrShoshgo, and those probably compare against the raw numbers. Changing that contract goes beyond a rename.

The declarations sit outside this file, so they have to change in step or the build breaks. The related forms that duplicate this label logic need the same renames, including BtPrint_Click where `cr = LabelType` is passed on. While I'm renaming declarations, the other vague flags get meaningful names in the same pass: `BorrowerLoaded`, `SearchByRegister`, `FillingRegister` and `ItemLoaded`. Every use of them still needs a look so that no reference is missed.

Two small cleanups in this file don't alter behaviour. In the sales-removal handler, reading `IncomeDGV.CurrentRow.Index` and then indexing back into `Rows` is the same as passing `CurrentRow` straight to `Rows.Remove`. If there is no current row, both forms fail on the null, so nothing new breaks. In the tooltip handler, the `(DataGridViewCell)` cast is redundant because `Cells[...]` already returns that type. I'm deliberately leaving the tooltip's `Substring(0, 10)` logic and its comment untouched, because this change is about naming.

A test, or a manual pass, should confirm three things. Each radio button still leads to the right `cr` value at print time. The page-break prompts still fire at exactly the same row counts for layouts 1 and 2. Pressing open loads the list, shows the delete and print buttons and flips the button text. Pressing it again clears the list, hides those buttons and resets the item count to "0". Removing a row from the sales grid should still drop the selected row and recompute the total through OZSum. A clean compile across all the affected forms is the main signal that no old name survives.